Callers of GameUnit.PlayDmg and GameUnit.ProcSkill must currently pass every argument, even when there is no skill or link effect. The new battle manager needs simpler calls, such as damage with no skill attached or a skill with no link effect.

PlayDmg today requires iDmg, pSkill and byDmgType, and only bHitEffectEnable has a default. ProcSkill requires strLinkEffect, while bone, iNowAction and iActionCount already have defaults. The new battle code that drives units and works out skill damage probably calls these in places where there is no skill or no loop effect to hand over. With the current signatures those callers would have to spell out null, 0 and "" each time. I would rather give the trailing parameters defaults: pSkill = null, byDmgType = 0 and strLinkEffect = "". Adding overloads would be the other option, but they would only duplicate the same bodies.

byDmgType 0 matches the ordinary hit that DataDefine describes, so it is a sensible default. PlayDmg and ProcSkill still need a look to confirm they tolerate a null pSkill and an empty strLinkEffect. An empty strLinkEffect should simply find no loop effect. A test should call both methods with the shortened argument lists, check that neither throws, and check that PlayDmg still plays the hit reaction.